The background fiscal jobs run on their own timer. They send, query and notify pending receipts and warn about expired deadlines. Nothing stops them from running at the same time as a command sent through the dispatcher, or at the same time as the background notification queue. This means a written command and a background pass can pick up the same pending work together and process it twice or in conflicting ways. Only one job should run at any moment, whether a command or a background pass started it.

Right now `TrabajosFiscalesEnSegundoPlano` loops over tenants. For each one it opens a scope, reads `SegundosEntreTrabajos`, and calls the four handlers back to back: `EnviarComprobantesPendientesHandler`, `ConsultarComprobantesPendientesHandler`, `NotificarComprobantesAceptadosHandler` and `AvisarPlazoVencidoHandler`. No coordination with anything else happens. The `Despachador` runs command handlers in their own scope whenever a line arrives, and `ColaNotificacionesEnSegundoPlano` runs `ProcesarColaNotificacionesHandler` on its own schedule. So "send pending receipts" from a command could overlap with the same pass in the background.

I'm adding a single process-wide lock, `CerrojoTrabajos`, registered as a singleton. It is a `SemaphoreSlim(1, 1)` with an `EjecutarAsync` helper that waits, runs the work and releases in a `finally`. The dispatcher takes it around the whole handler invocation. The background services take it around each handler call. I'm deliberately not holding it across the four fiscal handlers as a block, and not across the `Task.Delay`. That way a pending command can slip in between handlers instead of waiting for a full pass, and the lock is never held while idling. The configuration read stays outside the lock. The wait uses `ct`, so shutdown cancels a blocked wait cleanly.

Nesting is the risk here. If any handler ever dispatched through the `Despachador`, the non-reentrant semaphore would deadlock, so that needs a look. A test should check that a dispatched command and a background handler never run concurrently, that the lock is released after a handler throws, and that cancelling while waiting doesn't leave the lock held.